Warehouse-facing callers need a list of warehouses filtered by status, such as enabled ones, with deleted entries left out and the result in display order. Today this class can only return the cached virtual addresses for one warehouse ID. That is not a status-filtered list of all warehouses.

This BLL exposes a cached lookup through CacheManager.GetAllVirtualAddress(warehouseID, true), which is keyed by a single warehouse. It is no help to callers, probably the new API and client-facing services, that want every warehouse with a given StatusFlag. I'll add a method that takes the status as a string, since callers pass values like "1". It converts the string to short, which is what Tst_VirtualAddress.StatusFlag compares against. It then queries through GetList with a WhereClip on StatusFlag and DeleteUser == 0, matching the pattern used for logistics companies and other lookups in the related files.

SortOrder is nullable, so I sort in place and treat null as 0. The conversion edge case matters: a non-numeric statusFlag will throw from Convert.ToInt16, while a null string converts to 0. A test should check three things: deleted rows are excluded, only rows with the matching status come back, and ordering is by SortOrder with nulls sorted as 0.